The native rule expression checker no longer builds against the current signal-policy vocabulary and type-checking code. The schedule-policy and train-reversal condition checks, and the per-stage expression check, call members by names and shapes that probably no longer exist. I want it compiling again with the same behaviour: a boolean condition is accepted, and anything else gets the existing refusal code. Rules can't be validated until this builds.

Today the schedule-policy check returns null when SchedulePolicyType(root) yields "boolean" and SchedulePolicyConditionUnsupported otherwise. Any type error thrown during checking maps to the same code. The train-reversal check does the same with TrainReversalType. The stage check picks its stage with Single on candidate.Name, builds case-insensitive fact bindings and function signatures, then calls a static Type(root, bindings, signatures). The stage rows probably expose the stage as Stage, not Name. Typing is probably now done by a TypeInference object that also needs to know the stage. The condition checkers are probably called SchedulePolicyValidateCondition and TrainReversalValidateCondition. Those definitions still need a look to confirm the names and that they return the type name as a string. Other places in this batch are being brought back to building too, such as the NativeRule arguments and NativeComposedTrain living in its own file.

I'll keep each refusal and exception path as it is. Single still throws on a missing or duplicated stage. ToDictionary still throws on fact paths that differ only in case. I'll pass stage, facts and functions into TypeInference and hand its TypeOf result to Require. I'll also add ImplementedFunction, true when FunctionArity is not null, which another caller probably relies on. Tests should pin down four things: a boolean condition returns null, a non-boolean or ill-typed one returns the unsupported code, an unknown stage throws, and a known function reports as implemented.